The data-access classes for company settings, the operation log, characteristics and similar areas no longer sit in the IxdeRex.Datos namespace, so the business-logic layer no longer builds against them. The company-settings logic has to reach the same data methods in their new home, with the same arguments and the same behaviour. The typed setting value is also awkward to use: callers get a plain object and must cast it. They should be able to use the Int32, String, Decimal or Boolean it holds directly, while the null cases stay as they are.

Today the company-settings logic imports IxdeRex.Datos and reaches the data layer through the qualifier Datos.ConfiguracionesEmpresas. It does this in AgregarConfiguracionEmpresa, ObtenerConfiguracionEmpresa, ObtenerValorConfiguracion, both overloads of ObtenerConfiguracionesEmpresas, ObtenerConfiguracionesEmpresasVisiblesPorReferencia, ObtenerConfiguracionesEmpresasVisibles, and the loop over several company ids. Each call passes Token.IdLicencia and Token.IdUsuario, plus the company, role, reference or setting arguments the method already has. With the data classes moved out of IxdeRex.Datos, that using directive and every Datos.-prefixed name stop resolving. The fix is to point each call at the new location and drop the stale directive.

Other files in the same layer need the same repair: the operation-log logic moves its calls to IxdeRex.Bitacora, and the characteristics logic moves to IxdeRex.TiposCaracteristicas and IxdeRex.Caracteristicas. The new customer facade calls Clientes bare, which shows that the data classes can be reached from IxdeRex.LogicaNegocios by simple name. I could write ConfiguracionesEmpresas bare here too. I prefer the full IxdeRex.ConfiguracionesEmpresas because it keeps these call sites visibly pointed at the data class. A bare name could also bind to something else if a type with that name exists in LogicaNegocios or Entidades. That needs a look, but qualifying removes the question, and it matches what the log and characteristics files do. I am changing only the prefix, not the arguments: the licence and the acting user still come from the token, and the company comes from the caller or from Sesion.IdEmpresa, exactly as now.

The second change is ObtenerValorConfiguracion. It reads TipoDato from the first row and returns a boxed Int32, String, Decimal or Boolean. It returns null when there is no row, when the type is none of those four, or when an error occurs. Because the declared return is Object, every caller has to cast. I am switching the return type to dynamic so that callers can assign the result straight to an int, bool, decimal or string. The local Valor stays Object and the typing logic stays untouched, so the runtime value is identical. I will update the summary to say dynamic instead of boxed.

The edge cases come from dynamic binding. A caller assigning a null result to a non-nullable int will fail at runtime instead of being forced by the compiler to handle the cast. The same happens when TipoDato does not match what the caller expects. Callers that already cast explicitly, or treat the result as object, keep working. Dynamic member access in consuming projects probably needs a Microsoft.CSharp reference, which still needs checking. The existing quirks stay as they are: the "last row wins" loop in ObtenerConfiguracionEmpresa, and the company being loaded before the row check.

Beyond this file, every remaining Datos.-qualified call in the logic layer has to be moved. Any file whose only reason to import IxdeRex.Datos was that namespace must drop it. The log file, for example, gains System.Data once the old using goes away. A project-wide search for "Datos." and "IxdeRex.Datos" is the way to be sure nothing is left.

Tests should pin down that the project builds and that each settings method still forwards the same licence, user and company ids to the data class. For ObtenerValorConfiguracion, a test should check that rows typed as each of the four TipoDato values come back as Int32, String, Decimal and Boolean respectively. It should also check that null comes back for an empty table and for an unknown type, and that a caller can assign the result to a typed local without a cast.